The BioSphere terraformer's gameplay tuning numbers, such as the maturity biomass, the growth threshold, germination and harvest timers, season length, cell count, weed fail coverage and apple radius, are scattered as literals across several classes. Designers want one place to tune them, so the values stay consistent and easy to adjust.

In the cell growth step, a cell that is Growing gains biomass only while Biomass is below 0.9. It grows when G is at least 0.55 and shrinks slowly otherwise, and it becomes Mature once Biomass reaches 0.9. The 0.9 appears twice, so the `if` guard and the maturity check could drift apart if someone edits only one. The same kind of scattering exists elsewhere: the 4 s germination timer, the 2 s harvest cooldown, the 90 s season, 72 cells, the 0.35 weed fail limit and the 36 mm apple radius. I'll route all of these through a shared config holder and keep the values unchanged.

I'm leaving the growth-rate coefficients (0.14, 0.5, 0.01) and the spin normalisation inline. They describe the shape of the formula rather than thresholds a designer would tune. Because behaviour should be identical, a test should pin maturity at exactly 0.9 (inclusive) and growth starting at G of 0.55. The explanatory comments quote these numbers, so they need to stay in sync with the config.